The Stats screen's update code, and several other UI and gameplay scripts, carry small bits of noise. There are redundant parentheses around single values, a stray double semicolon, unused locals, needless casts and vector copies built component by component. None of it changes behaviour, but it makes the scripts harder to read and invites confusion. The code should read cleanly and behave exactly as it does now.

In the Stats update code, each temp value (achievements, player texture, player colour, platform texture) climbs by Time.deltaTime times sliderSpeed while it sits below its PlayerPrefs target. The sliders then take those values. Writing the multiplier as "(sliderSpeed)" and the assignment as "(tempPlatformTextureValue)" adds parentheses that do nothing. Dropping them leaves the arithmetic and order of evaluation identical. The overshoot of up to one frame's step, noted in the existing comment, stays as it is. I'm not touching that here, since this pass is strictly cosmetic.

The same pass applies to nearby scripts. One has a doubled semicolon in StartPowerUPs. MainUIManager's score line carries extra parentheses. PlayerMask assigns unused SpriteClone locals, so I keep the Instantiate calls and only drop the variable. AchievementCompleted has int-to-float casts that happen implicitly anyway. DestroyYourSelf rebuilds transform.position component by component. AdManager has null-then-assign declarations. Each is a pure rewrite. There's nothing new to test. The check is that the project compiles and that the sliders and score text render the same values as before.